Two invoice printing problems need fixing. When a subdivided A or B invoice is reprinted and the user picks a single sheet from the page list, the sheet printed is not the one chosen: the list numbers sheets from 1, but the request is treated as zero-based. Separately, printing an electronic A or B invoice breaks, because its report query expects point-of-sale, IVA, AFIP code, client CUIT and per-line IVA data that the sales detail view does not provide. Both need to work, because reprints and CAE invoices are handed to customers.

In Imprimir_Factura_SubDividida_A, and its B counterpart, qImprimo is either the marker for "all sheets" or a single sheet number. In the single-sheet branch the code calls Diagramo_Impresion_Factura_A or _B with CInt(qImprimo) and then prints. The A routine's summary says this number is zero-based, but the page list the user picks from numbers sheets from 1. So asking for sheet 1 lays out the second sheet, and asking for the last sheet probably lays out nothing useful. That is an off-by-one at the boundary between the UI and the layout routine.

I could make the Diagramo routines 1-based instead. But the all-sheets branch also loops over sheet indices and calls the same routines, and that loop probably passes zero-based values. Changing the callee would shift every sheet in that branch as well. The smaller fix is to convert at the single call site: pass CInt(qImprimo) - 1 in both the A and B subs. The A summary then needs to say the sheet is numbered from 1, as the page list shows it. The B sub's comment should get the same wording if it repeats the old claim; I still need to check it.

The electronic printing subs, ImpresionFacturaElectronicaA and ImpresionFacturaElectronicaB, select pto_venta, fact_iva, codigo_afip and clie_cuit from view_ventas_detalle, and the A version also selects prod_iva. These columns probably do not exist in that view, so the query fails before the report fills. Adding them to the view would mean a schema change in every deployed database. I would rather keep the fix inside the query. I will join a derived table, aliased fe, built from factura LEFT JOIN factura_cliente on fact_id, and match it on fe.fact_id = view_ventas_detalle.Numero. Then I select fe.pto_venta explicitly. For prod_iva in the A query, I will use a correlated subquery that reads iva_valor from view_productos by prod_id, aliased as prod_iva, so the report field name stays the same.

There are a few edge cases. I use a LEFT JOIN to factura_cliente so an invoice without a client row still prints, just with a null CUIT. The INNER JOIN to fe assumes Numero is the factura id; I believe it is, but I should confirm it against the view definition. fact_iva, codigo_afip, clie_cuit and cae_venc stay unqualified. They resolve cleanly only if each exists on one side of the join. If the view already exposes fact_iva, codigo_afip or clie_cuit, MySQL will reject the query as ambiguous, so I have to check the view's column list and qualify those names if needed. The correlated prod_iva subquery returns null for a product missing from view_productos, and the report should cope with that.

Alongside this, the AFIP barcode generation in FacturaElectronica now pads the point of sale to four digits with RELLENAR_CEROS. The printed invoice and the barcode should agree on that format, so pto_venta as read here should match what the barcode encodes.

Tests should pin down the following. Reprinting sheet 1 of a subdivided invoice with several lines prints exactly the first sheet's lines, for both A and B, and the all-sheets path still prints every sheet. For a sale with a CAE, both electronic prints run without a query error and show the client's CUIT and point of sale, and the A print shows the 21% rate per line. A sale whose client row lacks a CUIT should still print.